When the master executes the boat-anchor command for other players, the response it sends always reports INTERNAL_ERROR. This happens even when the rider is released correctly, because the value that Execute returns is thrown away. Subscribers to the response then see a failure that never happened. The response should carry the real result code.

The command handler starts `result` at `CmdBoatAnchorOtherPlayers.RC.INTERNAL_ERROR`. It then calls `CmdBoatAnchorOtherPlayers.Execute(PlayerId, BoatId)` inside a try, but never assigns the return value, so `result` keeps its default on the success path. Whatever builds the response from `result` probably reports INTERNAL_ERROR every time. The fix is to assign Execute's return to `result`. The default stays in place for the exception path, where the catch should still report the internal error. I don't want to restructure the try/catch or invent a separate success flag, because Execute already returns the RC.

The existing test stops controlling the raft with a rider aboard and checks that nothing about CmdBoatAnchorOtherPlayers lands in Console.Error. That check can't catch a wrong code in the response. I'll subscribe to `CmdBoatAnchorOtherPlayers.Response` through `WorldUpdateSubscription` before firing, and unsubscribe in the finally block so the handler doesn't leak into other tests. Then I'll assert that exactly one response arrived and that its Result is `RC.OK`. Using Assert.Single also pins down that the command fires once, not zero or several times.